The site reference image fetch sometimes leaves callers hanging or hands them a broken image. If a returned frame fails to decode, no result is reported at all. After a connection error, or once the acquire countdown runs out, polling and the connection can carry on. A decoded image may also stop working once the stream it was read from is closed. Every request should end with exactly one result and a usable image.

Right now the byte-to-image helper calls Image.FromStream inside a using block on the MemoryStream and returns that image after the stream is disposed. GDI+ expects the stream to stay open for the image's lifetime, so later drawing or saving can fail. I'd rather not keep the stream alive. Instead I decode inside the using scope, copy the result into a new Bitmap and dispose the decoded one, so the returned image owns its pixels. In the frame handler, a frame that decodes to null skips the notification entirely. The connection is still dropped, but m_isupdating stays true and the caller never hears back. I add an else branch that clears m_isupdating and raises OnImageReceivedEvent with a null image, an empty path and false, the same shape the error path uses.

The error handler gates its report on m_timerAcquireImageTimeout > 0 and never stops timerAcquireImage. The timer probably keeps ticking after an error and could report a second failure. I disable the timer there and gate on m_isupdating, which is the real "request outstanding" flag. In the tick handler, once the countdown reaches zero or below, I disconnect and disable the timer so polling ends. Tests should check that an undecodable frame yields one failure callback, that an error followed by timer ticks yields only one, that the timer is disabled once the countdown is exhausted, and that the returned image can still be drawn after the helper returns.